When the update check can't reach the server, because of a timeout, a DNS failure, a refused connection or a proxy problem, the network exception escapes to the caller instead of producing the usual warning. A failed request should be handled the same way as a failed response parse: the user gets the warning box and nothing crashes.

The version check builds a POST with a thirty-second timeout and an optional proxy. It then writes the form bytes through GetRequestStream and loads the reply into versionDoc from GetResponse. Only after that does it enter the try block that reads the Product and CurrentVersion nodes. The comment beside req.Timeout even says the network calls sit outside the try, so any WebException from writing the request or reading the response skips the catch and its warning box and goes straight to the caller. Whether callers handle that still needs a look, but the point of the catch is clearly to turn a failed check into a warning.

I will move the request write and the response load inside the existing try. Both using blocks stay intact, so the streams are still disposed when an exception is thrown. The alternative is a second try/catch around the network calls, but that would duplicate the warning path. I will update the comment to match. A test should point versionCheckUrl at a host that doesn't respond or refuses the connection and confirm the catch's warning appears instead of an exception. It should also confirm that a normal response still parses as before.